Right now every test phone starts on a fresh, empty data folder. Because of that, nothing can check what a device keeps from one launch to the next. In particular, a test cannot confirm that the organisation a user picked is remembered, so that the following start goes straight to that organisation's home page.

The OwnPhone constructor creates a new temporary directory with Directory.CreateTempSubdirectory("sporty-own"). It then launches the Sporty.Device.dll process with that directory as --data. The path is kept only in a local variable. Once the instance is disposed, no caller can get the folder back, and a second phone can never be pointed at it. That is the reason persistence across restarts cannot be tested.

My plan is to make the constructor take an optional data path. When no path is given, it creates the temp directory as it does now, so existing callers keep working unchanged. I will expose the path the phone actually used as a read-only field, so a test can read it from the first phone and pass it to a second one. I considered adding a separate factory or a restart method on the same instance. Either one would need extra process management, while a constructor argument keeps things simple. I still need to check that Dispose does not delete the data folder. A test should pick "Hillside Hockey Club" on the first phone and dispose it. It should then start a new phone on the same data and assert that the screen shows HomePage with hillside.png.